The unit-of-measure enum gives most units several names: psia is also PSIA, uomPsia and PRESS_PSIA; Kelvin is also DEGK, TEMP_K and K; and so on. A second enum, UOM_ID, repeats some of the same ids. Code across the sizing calculations mixes these spellings, so a reader can't tell at a glance that two lines mean the same unit, and new code keeps adding more names. Each unit should have one name, used the same way everywhere. The numeric ids must not change, because stored and passed-in values depend on them.

In this file the valve sizing code reaches units through the older alias names. AssignDummyVals tags the noise level with NOISE_LEVEL and the velocities with VELOCITY_FPS. CalcDP, CalcZ and CalcZ_New convert through PRESS_PSIA, PRESS_BARA, TEMP_R and TEMP_K. The work setup builds standard and normal pressure with PRESS_ATM_ABS and the temperatures with TEMP_K. The actuator spring code converts maxDP with PRESS_PSID. In the enum each of these is only an alias: PRESS_PSIA equals psia, TEMP_R equals degR, PRESS_ATM_ABS equals kPaa, PRESS_PSID equals psig, VELOCITY_FPS equals fts, and NOISE_LEVEL equals dB.

The root of the problem is the enum, not this file. It grew a second or third name for a unit whenever a caller wanted different spelling, and a separate UOM_ID enum exists just to expose kPaa, kPag, kPad and C under other names. I'm cutting the enum down to one member per unit. psid stays as a named equal of psig, and kPad as an equal of kPag, because a pressure difference is a distinct idea that only rescales. Every file that uses a dropped name then has to move to the surviving one. This file is one of those, alongside the sigma and compressible-flow code and the actuator input handling. In the actuator code the (UOM)UOM_ID casts become plain UOM members.

I'm not keeping the aliases as [Obsolete] members for a transition period. That would leave the ambiguity in place and let new code keep choosing between spellings, which is the thing I want to stop. The callers are all in this project, so renaming them all at once is practical, and the compiler will flag any spelling I miss. Some of the new names are not one-for-one copies of an old alias. The noise unit becomes dBA, not dB, because every other name it had was a dBA or noise-level name. The id 34 was called M3, yet its comment says kg/s, so it becomes kgPerSec. The scfd unit loses its uom prefix.

Values matter more than names here. Every surviving member keeps the number its old aliases had: psia 1, bara 2, kPaa 3, psig/psid 11, degK 23, degR 24, fts 91, dBA 131. So (int)UOM.dBA gives the same uomId as (int)UOM.NOISE_LEVEL did, and any stored uomId still maps to the same unit. In this file, converting maxDP to psid still targets id 11, so the actuator spring lookup gets the same number as before. The 101.325 standard pressure is still tagged kPaa, which matches the comment above it. I'm leaving the velocity and noise outputs in AssignDummyVals, and the 288.7 K and 273 K temperatures, as they are apart from the renaming.

Other renames go along with this one. FluidState moves from LIQUID to Liquid and from Vapor to Gas in the neighbouring files. Those don't touch this file's hunks, but they build together, so the whole solution has to compile after the change. I still need to check whether anything outside the C# code refers to these enums by name, such as serialized settings, reflection, or string parsing of enum names. If something does, changing an alias would break it even though the numbers are the same.

A test should pin the numeric value of each surviving member, so that a later cleanup can't quietly renumber the ids. It should also run a sizing case with known results, covering liquid sigma, a compressible gas with critical data set, and an actuator case, and compare the Z factor, density, Cv, velocity and noise outputs before and after. They should match exactly, since nothing about the conversions themselves changes.